The Cobalt stream code in WelneVex still targets the old RALNEREX server interface namespace and its data file info type. These need to move to the CVSP server interface so the stores and streams build against it and accept its file info objects.

SPCobaltFileStreamStore imports RALNEREXServerInterfaceNamespace, and its internal constructor takes a RALNEREXDataFileInfo together with the SQL connection, command timeout and disposal escrow. The shredded and non-generic streams, the reader and CobaltStreamFactory all pass that same info object along the chain. If the interface now comes from CVSPServerInterfaceNamespace with CVSPDataFileInfo, one file left on the old type breaks the build or forces a conversion.

I am swapping the using directive and the constructor parameter type here. I am not adding an adapter, because every caller moves together: ShreddedCobaltStream keeps the info in its field and protected Info property, and CobaltStreamFactory also maps IsGenericFda to the CVSP schema flags. The constructor body should not need changes, as long as the members it reads exist on CVSPDataFileInfo; that still needs a check. A test should build a store from a CVSPDataFileInfo and confirm that partition and level are read the same way as before.